The multi battle tests can't run against the scenes as their scene files describe them. Each test builds the missing parts of the scene itself: member slots, stamp balloons, quick-bar stamp buttons, the ability popup, and named buttons. That wiring copies the scene files by hand, can drift from them, and makes adding a test costly.

The tests should open multi battles and find the scene already laid out. They should address list entries by the field that lists them and their position. There should also be a test that the history popup lists the player fought beside after a finished battle.

Today OpenHome calls OpenMulti with two extra layout functions. WireRoom adds three MultiBattleMember children to the battle-ready panel's members list. On the chat prefab it adds three MultiBattleStampViewer children to viewersOnReady and four ChatStampSelectButton children to the quick bar's stamps list. WireAbility adds a MultiBattlePopupAbility to the popup scene's popups list. The shared OpenMulti in the sibling test class goes further through WireMulti and WirePopup. It hooks loaders to OnLoadAsset, creates empty objects named "any", "ready", "find" and so on under every panel, and adds the wait panel's start anims and the play panel's fights. All of this exists only because the builder stopped short of what the scene files hold.

Now that scenes come up as their files lay them out, the hand wiring is redundant and probably conflicts with it. Adding children on top of the real ones would likely give duplicate list entries. So I drop Child, WireRoom and WireAbility here, and OpenHome just calls OpenMulti with no arguments, which now takes none.

The paths have to follow the real hierarchy. My names like "member1", "viewer0" and "stamp0" no longer exist. I need a way to reach an entry of a serialized list whatever its object is called. The path form "members#2" addresses the second element of the members field, and likewise "viewersOnReady#n" and "stamps#n". The index is 1-based, which is the edge case to get right. Balloon(i) and Skill(slot) keep their 0-based callers and add one, so Balloon(0) still means the first member slot. The quick bar's first button becomes "stamps#1", the ability click goes to "members#1", and Aoi's name label is read from "members#2".

The button arguments to OnPressButton change too. They used to be full paths to the fake objects WireMulti made. Now I pass just the button's name, such as "ready", "start", "any", "find" or "history". That is probably what the panels' OnPressButton compares against, with the send command resolving the name among the panel's children. I should check that resolution before relying on it.

The new test covers what the removed wiring never reached: the history list. It opens a room, has Aoi join, matches and presses start. It then taps through the battle's ending with GameWorld.TapBattleEnding, asserting that it returns true, and waits for battleResult. From there it presses history on the home panel and waits for the history popup. It checks that the first MultiBattleHistoryItem under the popup's scrollView carries uname "Aoi". That pins the end-to-end path from a fought battle to the history entry, and it only works if the real popup scene holds the history view.

Other tests move with this. The tournament tests stop filling the title prefab by hand and stop adding the history tab. They read the result at Tournament/battleResult rather than under the battle panel, and they use the same ending tap before OnBattleFinished. The remaining ChatStamp type lookup at the top of this class may now be unused. I'll look at whether anything else in the class still needs it before deciding to keep it.